Headlight tinting has two problems. A tint value that can't be read as a colour should restore the stock headlights, the same as having no value. Also, each retint leaves the car's previous cloned headlight material alive, so repeated tint changes leak materials. Both should be fixed.

Today the headlight code only treats a null value as "use stock". Anything else goes down the tint branch even when it isn't a colour, so a typo gives an odd surface instead of the stock headlightMat_On that was saved in XenonStock. The simplest fix is to normalise early. If Values.Rgb fails to parse the value, I set value to null so the existing stock branch runs. That avoids adding a separate error path. The rim code is getting the same treatment, where an unreadable colour leaves the stock rims when rim is also null.

The second problem is that every tint assigns a new surface to lights.headlightMat_On, and the car's earlier clone is just dropped. These clones are probably kept from the unused-asset sweep the same way the interior meshes are, so I destroy them myself. The clone is only destroyed when it is named "Chassis_Xenon" and differs from the incoming surface. That protects the stock material and guards against reassigning the same material.

A test should pin down that an invalid string yields XenonStock, and that retinting destroys the prior clone but never the stock material.